Two defects in the options cache need fixing. First, turning off the end-of-month category does not hide end-of-month options. Instead it hides quarterly ones, so users see the wrong set of options. Second, the comparer that orders options by strike and then by type treats a higher-strike option as equal to a lower-strike one of the same type. Sorting calls by strike can therefore give the wrong order. Both should behave as their names say. The tests should show it: end-of-month contracts are hidden only when that category is off, and same-type options sort by ascending strike.

In OptionCategoryFilter's match logic, the line for the EndOfMonth flag in ShowOptionCategory compares the instrument's ExpirType.Value against ExpiryType.Quaterly. So if EndOfMonth is left out of the mask, quarterly contracts are rejected and true end-of-month contracts pass. That looks like a copy slip: every other expiry line pairs a category with its own expiry type (Weekly with Weekly, AtExpiration with AM). The fix is to compare against ExpiryType.EndOfMonth. I could instead add a separate quarterly category. But nothing in ShowOptionCategory suggests quarterlies were ever meant to be filterable, and the flag is named EndOfMonth. So I keep the category set as it is and only correct the expiry it tests.

StrikeTypeComparer.Compare returns 0 when x.Strike.Value is greater than y.Strike.Value and the option types match. That is plainly wrong. A higher strike of the same type reports "equal", and the next check, which would return 1 for a greater strike, is never reached for same-type pairs. The intent is clearly equality, so the condition becomes ==. Then same-type, same-strike pairs are equal and a greater strike falls through to return 1. I should still check how the rest of the method treats a smaller strike and differing types, but that part is not what this bug is about.

The test file needs care because of how it was built. Its Option helper defaults to ExpiryType.EndOfMonth, and the "monthly" and "few"-filter cases only passed because the filter never looked at that value. After the fix, a default-built instrument would be hidden whenever EndOfMonth is off, which would break the standard-option assertions. So the helper should default to a plain non-weekly, non-AM type. ExpiryType.Quaterly fits, since the filter no longer special-cases it. The instrument currently named quarterly should become an endOfMonth instrument. Then the assertions check that it is hidden without the flag and shown with the full mask. The later expiration-filter case builds a put with an explicit expiry and expects a match. It should switch to EndOfMonth, so it still tests that a non-default expiry type passes the filter set up there.

For the comparer, I add an assertion beside the existing StrikeComparer one. It orders call105 and call with StrikeTypeComparer and expects call first. Both are calls, so the old code would call them equal and OrderBy's stable sort would keep the input order with call105 first. This pins the regression directly.